Reading file paths from the clipboard can fail when the clipboard reports a file drop list but hands back no collection. The path lookup and the collection builder should then act as if no drop list were present, not fail on a null value.

Two places read the clipboard. One resolves a single path and the other builds a FileSystemCollection for backup. Both check Clipboard.ContainsFileDropList() and then call Clipboard.GetFileDropList(), assuming the result is non-null. If the clipboard says a drop list is present but the call returns null, the path code goes on to inspect a null StringCollection, and the other method passes null into the FileSystemCollection constructor. I want both guards to also require a non-null GetFileDropList() result, so a null list falls through to the existing no-drop-list branch in each method.

This calls GetFileDropList twice, and the clipboard could change between the calls. Reading it once into a local would avoid that, but keeping both checks in the condition leaves the bodies as they are. I should still look at whether other callers of GetFileDropList elsewhere need the same guard. A test should pin down that a present-but-null list takes the same path as an empty clipboard in both methods.